The reasoning section under each reply never expands: clicking its header does nothing visible, the chevron does not turn, and the thought text stays hidden. Its bindings ask the data context for a property name that the reply's view model does not expose under that name, so the toggle state, the chevron's "open" class and the body's visibility all fail to resolve. The section should open and close from the header toggle, with chevron and body in step, working against the view model's current expansion property.

Build_8 builds the reasoning section. The ToggleButton's IsChecked, the chevron's "open" class via BindClass, and the body's IsVisible each bind to "IsExpanded" on the inherited DataContext. The summary comment says the context must expose IsExpanded, IsThinking and Text. The view model appears to name its expansion flag IsOpen now. Other views in the project are being moved to the current member names too: the step rows use IsDone, IsCurrent, Text and Proof, and the reading indicator uses IsReading, ReadFraction and ReadText. A path that does not resolve leaves the toggle unbound and the body hidden, so nothing opens.

The fix keeps the current structure and points all three bindings at IsOpen. The two-way toggle stays the single source of truth, and chevron and body follow the same path. I could bind the body and chevron to the toggle's IsChecked by element reference, but the comments deliberately make the shared DataContext path the contract, and that also lets the view model set the initial state. I also update the summary and both inline comments so they name IsOpen. IsThinking and Text should keep their names, but I still need to confirm they match the reply model. Collapsing still only hides the body, so the markdown keeps its bound Text.

For a test: give the section a context whose IsOpen is false and check that the body is hidden and the chevron lacks "open". Then check the toggle, and assert that IsOpen becomes true, the body becomes visible and the chevron gains the class. Setting IsOpen from the model side should move the toggle as well.